Restoring lots from the historic backup database does not bring back the lot bodies. After a restore, the headers in AS_Lotti_Testata are present, but the AS_Lotti_Corpo rows belonging to them are missing or wrong. The restore of the body table should behave like the header restore. Body rows missing from the target should be inserted, and existing ones should be updated from the backup, matched on their own key. This matters because a lot without its body rows is incomplete data after a restore.

In the lots restore routine, the body step copies AS_Lotti_Corpo from the backup into the temp table with GetDatiInTableTmp. It then runs an insert and an update that are wrong. The insert targets "AS _Lotti_Corpo", with a stray space, which SQL Server cannot resolve as written, so the statement should fail. Its anti-join also checks tmpBackUpRestore.Codice against AS_Lotti_Testata, a column the body rows don't carry under that name. The update then rewrites AS_Lotti_Testata from the body temp table, joined on Codice. This is the header block copied over and left half-edited.

I'll fix the table name and point both statements at AS_Lotti_Corpo itself. A body row is probably identified by CodLotto, CodCategoria and CodCampo together; those are the columns the accompanying test fills in. The insert becomes a left join of the temp table to AS_Lotti_Corpo on all three columns, keeping rows where AS_Lotti_Corpo.CodLotto is null. The update sets every copied column from the temp table where all three columns match. I won't join on CodLotto alone. A lot has several body rows, so that would skip every row of a lot that already has one and would update rows against the wrong partners. The update also assigns the key columns to themselves, which is harmless when the match is on all three. I still need to check that the column list from CampiTmp doesn't include an identity column, which would break the insert.

The test should seed one header and two body rows for the same lot in the historic database, restore into a fresh one, and assert both the header and both body rows arrive. The two rows differ only in CodCampo, but a key that is too coarse would not show up, since the fresh target starts empty.